The stage bar in the StageBar component decides whether a stage is a normal stage or a boss stage by comparing its game mode to a bare 0. This hides what the check means and will break silently if the order of game modes ever changes. The check should name the standard mode explicitly.

In StageBar, two places compare `stages[i].gameMode` to 0. The first is where each point's sprite is chosen: the passive sprite for a standard stage, otherwise `GetBossSprite(stages[i].boss.type)`. The second is where points are refreshed against `number`. Both depend on the standard mode happening to have the value 0. I want both comparisons to use `GameMode.Standard`, so the meaning is visible and the check no longer rests on an unstated numeric value. This should not change behaviour, provided Standard really is the 0 value of the enum. I still need to confirm that in the enum's definition. The same cleanup is happening elsewhere, where a hard-coded 3 becomes `DailyChallengeManager.totalPart`.

I am leaving the branch logic alone, including the `i < number` comparison, so sprite selection and refresh behave as they do now. Other places in the project that compare `gameMode` to a number probably deserve the same treatment and still need a look. A test should check two things. Standard stages should get `passiveSprite`. Non-standard stages should get the sprite for their boss type.